On the Item Movement Report page, the PDF and View buttons do nothing unless the session's ProjectTypeID is 1. For every other project type no report request is sent, so those users cannot get the report at all. Every project type should get the report, and PlazaID should be added only for type 1.

The generated script builds the report call around a condition on the session's ProjectTypeID, which is written raw into the script. Inside the branch for type 1 it pushes a PlazaID parameter, taken unquoted from ViewData["PlazaiD"]. The GenerateReport('ItemMovementReport', parameter, heading text) call sits inside that same branch, so when the type is not 1 the function ends without sending anything. I think the intent was only to make PlazaID conditional, and the closing brace is simply in the wrong place.

The fix is to close the if block right after the push and make the GenerateReport call unconditional. I will also update the comment that says other types send no request. GetParam still resets the shared parameter array, so a second click does not add PlazaID twice. The unquoted PlazaiD and the raw session values stay as they are, because they are outside this issue. A test should check two cases. With ProjectTypeID 1, one request carries PlazaID. With any other type, a request is still sent, and it has no PlazaID.